The history window gates its limited-view path on the EditScopes global right, so users who may only view history cannot use it without scope-editing power. The log "Field" column also shows unmatched column values in an unhelpful way. Viewing should follow the history-view right, and unmatched values should display plainly.

The rights check currently works like this: if the user has full rights, mayViewAll and mayViewPart are both true. Otherwise the else-if branch checks HasGlobalRight with EditScopes before it looks at treeTypeScopeRight. That ties viewing history to the right to edit scopes, which is the wrong permission. The right names are being reorganised across the project into purpose-named view rights such as ProfilesView, ModulesView, ServiceWindowView and InfocenterView, so this branch should test HistoryWindowView instead. The nested treeTypeScopeRight.HasValue logic stays as it is. Only the global gate changes. It is probably worth checking that existing role data grants HistoryWindowView wherever EditScopes used to cover history.

The colLogColumn combo uses the Internal error-value mode. Another log grid is moving to ShowValueToString, so column numbers that are missing from DiColumns show their raw value and not an internal marker. I'll match that here so the grids behave the same. A test should check that a user who has HistoryWindowView but not EditScopes reaches the partial-view branch. It should also check that an unknown column value shows as its string.